The simulation mode enum is referred to by several inconsistent member names across the server: PlantSchematic, Normal/Operational/Parameter, PROCESS/FLUID_FLOW/DYNAMIC, Dynamic, DynamicSimulation. Settle on Process, FluidFlow and Dynamics everywhere, while clients still see "Fluid Flow" for the fluid-flow mode.

This variant strategy builds the mode string it sends to clients. It checks `simulation.CurrentSimulationMode` against `SimulationMode.PlantSchematic` and returns the literal "Fluid Flow" for it. Every other mode falls back to `ToString()`, and that result only goes out when `VariantComparer.IsLastValueChanged` reports a new value. Once the enum uses `FluidFlow`, the old member name no longer exists, so the comparison has to point at `SimulationMode.FluidFlow`. The comment has to follow it. I keep the explicit "Fluid Flow" mapping and do not simply rely on `ToString()`, because that would send "FluidFlow" without the space and change what clients receive.

The snapshot strategy has the same check on the contract enum `NextGenServices.Contract.ISimSessionService.Messages.SimulationMode`, and it should move to `FluidFlow` as well, so the two sources keep reporting the same label. As the comment warns, the other modes go through `ToString()`, so the strings clients get for them probably change with the new member names. That client impact still needs a look. A test should pin down that the fluid-flow mode yields exactly "Fluid Flow" from both the simulation and the snapshot paths. It should also check that Process and Dynamics come out as their enum names.